When some convenience talents are disabled, convenience nodes lose the option rows that grant them. The node's default pick then often lands on the wrong option, or falls back to the first one even though the original pick survived. The default should stay on the same option whenever that option remains.

Today, for each convenience node with Options, the code calls RemoveAll to drop the options whose mods hit a disabled convenience talent, except repeatable ones. It only touches DefaultChoice when the index is now out of range, resetting it to 0. The index is positional, though. If any row before the chosen one is removed, the old index quietly points at a different option while still being in range. And if the chosen option survives at a shifted position but the index is now past the end, we reset to 0 and lose it.

So I'll capture the chosen option object before removal, guarding against a negative or out-of-range DefaultChoice. Afterwards I'll set DefaultChoice to its new index if it is still present, and otherwise to 0. Holding onto the reference is simpler than counting how many removed rows came before the index. A test should cover three cases: a row removed before the default, the default itself removed, and an initially out-of-range default.